The print test for the console's File > Print menu extracts text from the matched printed PDF several times: once while polling, then twice more in the assertions. This repeated extraction is wasteful and slows a test that already waits up to a minute. The test should extract each PDF's text once and check the pages and lines against that single result.

Right now the test polls H.PrintedPdfs(dtStart) and keeps the first path whose H.PdfText contains astrLines[0]. It then calls H.PdfText on that path two more times: once to count the form-feed-separated pages and require more than two, and once to split on newline and form feed to check that every expected line is present. So the matching PDF is parsed three times. Parsing a PDF is probably not cheap, and re-reading the file after the wait is an extra step the assertions do not need.

Instead, I'll keep the extracted text itself rather than the path. I'll map each printed PDF to its text, take the first text that contains the first line, and run both assertions on that one string. The checks stay the same: more than two parts after splitting on '\f', and no expected line missing after trimming. The 60000 timeout stays as well. The test should still fail if no matching PDF shows up within that time.